Several data-access methods declare a local variable with a throwaway initial value (an empty string or a new DataTable) and then overwrite it on the very next line. This is noise that hides intent. Each such variable should be initialized directly with its real value, with behaviour unchanged.

In this method, `sql` is declared as an empty string and immediately reassigned to the query that joins `u_check_info` and `u_cert_type` on `zjlx`/`dm` and filters by `picture_id`, escaping single quotes in `pid` by doubling them. The empty-string assignment is never read, so it is dead. I declare `sql` with the query text directly. The concatenation, the `Replace("'", "''")` escaping and the later `RunSqlGetDataTable` call stay exactly as they are. Moving to parameterized queries is a separate and larger change, so I am not doing it here.

The same pattern appears elsewhere. One other file builds `sqlStr` through `SqlEsc(pid)`, and the same file creates a `DataTable` that is thrown away before the query result replaces it. I clean those up the same way. A quick check should confirm that the generated SQL strings and the row handling (`dt.Rows.Count` checks) are unchanged.